The fighter's camera and refuelling states are plain integers (0, 2, 5 and so on) that are set in the fighter and read by the camera, HUD, tutorial and collision scripts. Nothing in the code says what a number such as fuelState 2 or 5 means, so readers have to trace every use to follow the flow, and a wrong number goes unnoticed. These states should be written and checked by meaningful names, with no change in behaviour.

Right now `Start` sets `cameraState` to 0, and the tanker-attach branch sets `fuelState` to 2 when the jet is parented to `il78`. The following steps check for 2. On detach the jet returns to 0, and after the 70-unit push-off with the throttle re-enabled it is set to 5. Other scripts read these same numbers. `CameraControl` treats camera state 0 as the slow opening approach and moves to 1 when the approach ends. `ui_receiver` lets throttle changes through only when `fuelState` is 0 or above 4. The tutorial waits for 2 and 3. I will give the values I can identify a name each: camera INIT for 0 and MOVING for 1, fuel NOT_IN_FUEL for 0, LOCK_ELEVETOR_DOWN for 2 and REFUEL_DONE for 5. The underlying values must stay exactly the same, because every comparison elsewhere depends on them.

I am not renaming the fields or reorganising the state machine, because the aim is readability with behaviour unchanged. Some comparisons still use raw numbers: `cameraState == 2` in `collision_detection`, `fuelState == 3` in the tutorial and `fuelState > 4` in `ui_receiver`. I still need to check that those compile against the new definitions and keep their meaning, and that any other readers use the same names. The fuel name's spelling is awkward, but I am keeping the name consistent across every file that uses it. A test should check that the first approach still glides with damping 1, that throttle input is ignored while attached to the tanker and accepted again once refuelling is done, and that the tutorial still advances when the jet locks on.